After an incident entry is placed or moved, the caller's object comes back with its assignment ID equal to the Trax ID, the ID of the new state itself. It should carry the ID of that state's parent assignment, so that later operations target the correct assignment record.

At the end of the update path, once the station's history entry is resolved, the code copies stn.IncidentTraxHistory_.IncidentState_.ID into both value.vIncidentTraxID and value.vIncidentAssignmentID. The Trax ID is correct. The assignment ID is not: the state the log entry points at is the Trax-level record, and its assignment is its parent. So the caller ends up with two identical IDs, and the assignment one names the wrong level. I will take the assignment ID from IncidentState_.Parent_.ID instead.

Parent_ may be null, probably for a top-level state or a parent that was not loaded. In that case I keep the value's existing vIncidentAssignmentID rather than throwing or clearing it. Throwing would land in the catch and abort an update that has otherwise succeeded. The comment needs to describe the two IDs separately. A test should check that after a move, vIncidentAssignmentID equals the parent's ID and vIncidentTraxID equals the state's own ID. A second test should check that a null parent leaves the assignment ID unchanged.